Several test classes each keep their own private copy of the helper that runs an INSERT and returns the new row id. The copies have drifted apart: some return int, some return long, one casts a long down to int. We want them merged into one shared helper so the tests stay consistent and easier to maintain.

This test class has a private static Insertar. It opens a connection through BaseDeDatos.AbrirConexion and runs the SQL followed by "SELECT last_insert_rowid();" through ExecuteScalar<long>, so it returns a long. Other test classes have near-identical copies, with Valor<T> beside them, typed as int or as a long cast to int. The shared Sitio class is gaining public static Insertar, which returns int, and Valor<T>. So I delete the local copy here and add a using static for DalveDor.Tests.Sitio, which makes the existing unqualified Insertar calls resolve to the shared helper. I am not wrapping the shared helper in a one-line local forwarder, because that would keep the duplication we want gone.

The visible return-type change is from long to int. Test row ids in a fresh database should fit in an int. An int also converts implicitly wherever a long is expected, such as the long id this builder returns or Saldo(long factura). Some local variables declared with var will now infer int rather than long. I still need to check that none of them feed an overload or a generic call where the type matters. The existing tests in this class should pass unchanged, which shows the call sites behave the same.